The UI tests repeat one fiddly step in several places: picking a kind in the child-items combo box, typing a template path, then making the box act as if the user has left it. The add-dialog tests keep a private copy of this step, and the option tests write the same steps inline. The steps should live in one shared place that every test can use, so a change to how typing a path is simulated is made once.

In the add-dialog tests there is a private shared TypePath helper. It selects the matching item in cmboChildItems by its ToString, sets the text of tbxTemplatePathName, and then calls Control's non-public OnLeave through reflection, because changing Text alone does not run the leave handling the form depends on. The option tests do the same text-and-OnLeave steps inline, with no kind selection. Only the add-dialog class can reach its helper, so the reflection trick has to be copied into every other test that types a path. I will move the helper into Driver as a Friend Shared method next to Ctl, calling Ctl directly and using BindingFlags without the Reflection prefix. The Driver file probably already imports System.Reflection, but I need to confirm that. A doc comment should say it leaves the box the way a user would.

The two add-dialog call sites become Driver.TypePath with their arguments unchanged. The option test now goes through it too, passing the kind it just read from SelectedItem. That means it also sets SelectedItem to the item already chosen. I need to check that re-selecting the current item fires no handler that would change what the test expects. First throws if no item matches, which is fine for a test helper. No new test is needed. The existing tests should still pass and still see the saved kinds and paths, which confirms the move changed nothing.